In story mode, selecting any of the four abilities (catch, collect, fart, shoot) goes to the food-can purchase path even when that ability is still locked. A player with enough cans can therefore spend them on, and use, an ability they have not unlocked yet. Locked abilities should do nothing when selected in story mode, and unlocked ones should keep working as they do now.

Today each ability branch in AbilityManagerScript calls its Init method directly when GameDataScript.gameMode is not "story". Otherwise it falls into a bare else, which checks whether gameData.foodCans is at least AbilityScripts[i].price and, if so, deducts the cans before saving. Nothing in that story path looks at whether the ability is unlocked, so locked abilities can be bought and activated. The fix is to turn each bare else into an else-if on AbilityScripts[i].isUnlocked for indices 0 through 3. A locked ability then falls through silently. I prefer this to adding an early return or a separate guard inside the price check because it leaves the non-story branch and the existing "balance exactly equal to the price leaves zero" behaviour alone. I also update the comment to say it applies to unlocked abilities.

Other files probably set or persist isUnlocked, and that still needs a look so the flag is correct when this code runs. Tests should pin down four cases in story mode: a locked ability with enough cans spends nothing and does not initialise; an unlocked one with an exact balance ends at zero; an unlocked one with too few cans does nothing; and non-story mode ignores the lock.